The level tests mostly check that things exist or call level methods directly, so real gameplay can break without any test failing. A bomb is only checked to be present, never set off. The wall spell, the king's super hit and the combo levels have no coverage. Pause is driven through code instead of the on-screen buttons, and the end-of-level reward is checked against one fixed wood amount. I want these tests to exercise the behaviour a player actually sees, so regressions in level mechanics, pause UI and reward payout get caught.

Right now the shield/bomb/cannon/wagon test checks the bomb only by asserting that a `BombObject` is found. The pause test calls `level.Pause()`, `level.Unpause()` and `level.GoToMap()` directly, so a broken pause modal or a miswired button would go unnoticed. The reward test waits for `GetNextReward()` and then looks for one wood reward of 2. It also carries a long "DBG" failure message, which reads like leftover diagnostics rather than a real check.

For the bomb, I'll take the `LevelObjectConfig` off the bomb and set `BombRadius` to 100, `BombDamage` to 5 and `BombDelay` to 0.1f. That way one detonation reaches every brick in a known time. I then collide the bomb with the ball. The run should end with no bricks left or with `LevelPhase.Win`, and I'll wait up to 600 frames. I accept either condition because clearing the field can move the level straight into Win.

The wall spell needs its own test. I give the player one extra wall charge and record the count. `Activate` should take one charge off and enable the fence's `BoxCollider`. `Deactivate` before launch should give the charge back and disable the collider. Then I activate again, launch, and collide the fence with the ball. After that hit the fence collider should be off and the charge should still be spent. That pins the refund to the pre-launch window only. For the boss level, I let the ball run 30 frames. Then I fire a trigger on the finger paddle from a collider tagged "SuperHit" and assert the paddle's `BoxCollider` is disabled, before going on to kill the king and wait for Win. The test name should mention both behaviours.

Combo needs a positive case next to the existing disabled one. Setting house 1 to level 1 should turn the combo on. Killing two bricks should reach `MaxLevel` 1, and two more should reach 2. At that level the combo's action should finish off `bricks[4]` by itself, so I wait for its health to hit zero rather than killing it. Finally, `TotalPoints` should come out as `Points * 3`. I'm inferring that multiplier from how the combo levels are meant to pay out, so if the test fails there, I need to check whether the multiplier is right before changing the assertion.

Pause should go through the UI. I invoke the `onClick` of `_pauseButton` on the `PauseModalController`, wait for a `PauseModal` that is opened while the level is paused, then tap `_resumeButton`, pause again, and tap `_goToMapButton`. I use waits instead of fixed frames because the modal probably opens over a few frames. For the reward test, I call `LevelScene.CloseInfoCards()` on every loop iteration so cards popping up during the end sequence don't block it. I then compare the collected resources with a positive value, as ordered pairs, against the reward's entries. That is stricter than a single hard-coded wood check, but it assumes the reward keeps the same order as `CollectedResources`. I also drop the debug message.

Other code has to change too. The scene stub helper now fills no engine component fields other than empty `Button` fields. It needs to fill any non-abstract engine component field outside the game assembly, other than `Transform`, with a matching component on a child object. Otherwise fields such as a fence's `BoxCollider` are probably left null in tests. The pause tap helper also relies on those buttons existing. I'll put each stub under its own container child so it doesn't share a GameObject with its owner. I also still need to check that the level-side stubbing follows the same rule.